When an ad closes just before the 3-second fallback timer fires, and no frame has yet run the close's dispatched call, the after-ad action (opening settings or the shop) runs twice. It should run exactly once, for both interstitials and rewarded videos.

Today the callbacks registered for an interstitial or rewarded video, along with the timer, all invoke the same cb lambda. Each call hands the unsubscribe and afterAction to Dispatcher.InvokeAsync. The unsubscribe only happens inside that dispatched call. So if the SDK's close arrives and the timer fires before a frame pumps the dispatcher, two dispatched calls are queued, and afterAction runs twice. The timer runs on a thread-pool thread, so a plain bool flag could race with it. I am guarding the top of cb with Interlocked.Exchange on a captured int, in both the interstitial and the rewarded helpers. The first caller wins, whether that is the close, the fail or the timer. I prefer this to cancelling the timer inside the dispatched call, because that call still comes too late.

The test covers both paths. It clears the SDK callbacks, enters settings or the shop, and fires the close manually. It then sleeps past 3 s so the timer also fires, ticks the world to drain the dispatcher, and asserts the action ran exactly once. Separately, _OnEvent needs to cope with a null advertsConfig, since the first launch event can come before the config is fetched. In that case the action should just run straight away.